Dropping files onto the menu editor's logo or button-icon areas is fragile. A drop whose data isn't a media list can throw instead of being ignored. If saving a new icon inserts the row but the follow-up step fails, the next attempt inserts the row again instead of updating it. The logo save's completion code can crash when the app has no logo. A failed idle-time save leaves the new value in place as if it had been saved. Failed saves should leave consistent state, and retries should behave correctly.

Both drop handlers, for the logo and for the button icon, check `GetDataPresent(DataFormats.FileDrop)` and then hard-cast `GetData` to `List<LibraryMedia_Ex>`. FileDrop is the standard format for files dragged from outside the app, and that payload is probably not our media list. When it isn't, the cast throws before the existing `files != null` check can help. I'm switching to an `as` conversion so a foreign payload becomes null and the null/count guard that is already there skips it.

The save tasks for the logo and the button icon both choose between `Insert()` and an update based on `_IsNew`, and then go on to further work. The continuation clears `_IsNew` and `_HasChanged` only after the task reports success. The trouble is the case where `Insert()` succeeds and something after it fails, such as the timestamp update. The row now exists, but `_IsNew` is still true, so the next drop inserts it a second time. The right moment to clear `_IsNew` is right after `Insert()` returns, inside the task. `_HasChanged` should still clear only on full success, because the change hasn't been fully recorded until then. I'm rewriting the comments in both continuations to say this, since the old comments claimed both flags stay set after a failure. The continuations still set `_IsNew = false` on success, which does no harm.

The logo continuation has its own problem. It reaches the logo through `menuApp._Logo` everywhere, including the failure path, the catch block, and, oddly, the `else` branch that runs exactly when `_Logo == null`. That branch throws a null reference every time it is reached. The task already holds the logo object it saved in a local `logo`. I'll use that local for `_ResolvingBlob` and `_BlobeResolved`, so resetting the flags never depends on `_Logo` being non-null. For the property-changed notifications I'm switching to the `_menuApp` field, which the idle-time code already uses. I still need to confirm that the `menuApp` this block used refers to the same instance, so the `"_Logo"` notification still reaches the bound view. Inside the success path I keep the null check on `_menuApp._Logo` before clearing `_BlobeResolved` and raising `"_Blob"`.

The button-icon continuation reads through `menuApp._ButtonIcon` in the same way. In this pass I'm only changing the `_IsNew` handling and its comment there. Whether that path has the same null exposure needs a separate look.

For idle time, the task copies `_MyIdleTime` into `_IdleTime` before calling `Update()`, because the row must be written with the new value. If `Update()` or `UpdateLastChangeTimestamp()` throws, the catch returns false but leaves `_IdleTime` holding a value that was never saved. The comment there even describes this as expected. I'll capture `_IdleTime` before the try and restore it in the catch, so the in-memory value matches the stored one and `_MyIdleTime != _IdleTime` stays true for a retry. The one edge case is `UpdateLastChangeTimestamp` failing after `Update()` succeeded. In that case the row may already hold the new time while memory is rolled back. A retry simply writes it again, which is acceptable.

Tests should check four things. A FileDrop carrying a string array is ignored and doesn't throw. A logo or button icon whose insert succeeds but whose timestamp update fails has `_IsNew` false and `_HasChanged` true afterwards, so the retry updates the row. A logo save that finishes after `_Logo` has been cleared doesn't throw. A failing idle-time save leaves `_IdleTime` at its previous value.